After a nesting run, the "Nested" count on each part row can come out wrong, often zero, even though copies of that part were placed on sheets. The full report has a related fault: placed and unplaced parts are listed under the engine's internal copy ids rather than the part names the user entered, so one part can be split across several odd-looking entries. Each row's nested count should match what was actually placed, and the report should group and name parts as the user knows them, so results can be trusted and checked against the part list.

When a result comes back, the code tallies placements by `p.Candidate.Part.Id` through `PartAccounting.Tally`. It then looks each row up with `PartAccounting.BaseName(row.PartId)`. That only works if the id on a placed copy reduces to the row's id once the base name is taken. The engine creates its own copies and tags their ids in its own way, so that assumption fails. A placed copy's id probably doesn't reduce to any row's key, and the lookup falls back to zero. The report has the same fault: it groups per sheet by `p.Part.Id` and groups unplaced parts by `p.Id`. The user therefore sees copy ids, and one part may be split into several lines if the copies carry different tags.

Rather than teach `BaseName` another tagging scheme, I want a key the engine can't rewrite. Every copy of a row shares that row's outline. The `Point2D[]` in `row.Shape.Outline` appears to be the same array instance that ends up on `Candidate.Part.Outline`, and it looks like rows are matched the same way elsewhere in the run. So I build a dictionary keyed by the outline array using `ReferenceEqualityComparer.Instance`. Comparing by value would be slower, and it would also merge two distinct rows that happen to have identical geometry. I still need to confirm that the engine never clones the outline when it makes copies. If it did, every lookup would miss and every row would again show zero.

For the counts, I map each placement to its row through that dictionary and drop misses with `OfType<PartSetupItem>()`. I then count per row with `CountBy` and set `row.Nested` from the count, using `GetValueOrDefault`. Rows with nothing placed get zero. If two rows share one outline instance, `TryAdd` keeps the first, so all of that outline's placements go to the first row. That only matters if rows ever share an outline array, which is probably rare but worth a look.

For the report, I build the same kind of outline-keyed map, but to `row.Name`, with a local `Name(PartShape)` helper. The helper falls back to `part.Id` when no row matches, so an unexpected part still shows up instead of vanishing. Both the per-sheet grouping and the unplaced grouping then use that name. Ordering stays ordinal on the group key, and each entry still goes through `ReportName`. Unplaced quantities are still summed with `Math.Max(1, p.Quantity)`. One side effect is that two rows with the same display name now merge into one report line. That is acceptable for a summary.

A test should run a job where the engine has to make copies of a part with quantity above one. It should assert that each row's `Nested` equals the number of placements of that part across the used sheets, and that a row with nothing placed reads zero. It should also check that the report lists row names rather than copy ids, with one line per part per sheet, and that unplaced parts are grouped under their row names with the right totals.